A zombie at the default health of 100 never finishes bleeding out after its head comes off. Each bleed tick truncates to zero, so health never drops and the loop runs forever. Its destroyed event can also fire a second time. It should drain steadily, play its death animation, and report destruction only once.

Right now BleedRoutine takes 2.5% of healthThreshold33Percent each tick and casts it to int before subtracting. With initialHealth 100 that amount is below one, so it truncates to 0. Health never falls, the death animation never plays, and the coroutine keeps waiting 0.1 seconds forever. There is a second problem. When health does reach healthThreshold07Percent while !isDead, the routine calls PlayDeathAnimation and also invokes OnDestroyed. But Die has already raised OnDestroyed when bleeding began, so listeners count the zombie twice.

The fix is to clamp the per-tick loss to at least 1 with Mathf.Max. That keeps the existing scaling for larger healths and still guarantees progress for small ones. It is better than switching to float health or rounding up, which would change damage everywhere else. I'll drop the OnDestroyed invoke from the loop and fix the doc comment to match. A test should spawn a zombie with initialHealth 100, hit it hard enough to start bleeding, wait several seconds, and check that it is gone and that OnDestroyed fired exactly once.